The move and resize methods on the selection tool have names that do not match what they do, and this keeps misleading anyone who overrides them. The method called on every pointer move during a drag is named as if it scrolled. The one that finishes a move and resets snapping is named as if it zoomed. The one that starts a resize is named after dragging a handle, and the one that applies each resize step is named after releasing it. Two thin aliases add more confusion. I want names that say what each step does, with the same behaviour, across the base tool and every subclass.

Today the base selection tool routes a drag through four virtual methods whose names tell the wrong story. On mouse move, when `Moving` is set, it calls `ScrollTo`, which applies the move and can hand the object to another band. Otherwise it calls `ReleaseHandle`, which applies one resize step and is empty in the base class. On mouse up during a move it calls `ZoomBy`, which clears `moveInProgress` and resets the `SnapHelper`. After that it adds an undo point if `DragStarted` is set. On mouse down over a handle other than `ResizeHandle.Left` it calls `DragHandle`, which snapshots the start geometry and points the snap helper at the node. None of these names says that the steps are start, step and end of a move or a resize, and `ReleaseHandle` reads as if it ran on mouse up, which it does not.

The fix is a pure rename to `MoveTo`, `EndMove`, `BeginResize` and `ResizeTo`. These sit beside the existing `BeginMove` and `EndResize`, so the two gestures read as matching begin, step and end sets. I am not adding new names that forward to the old ones. That would keep both sets alive and leave the confusion in place. It is the same problem that `MoveBy` and `HoverHandle` cause now: one-line wrappers around `BeginMove` and `EndResize` whose names mean something else again. I am dropping those two. Whether anything still calls them needs a project-wide search before I remove them, and any callers should move to `BeginMove` and `EndResize` directly.

Every override has to follow in step. That includes the line tool's `MoveTo`, `BeginResize` and `ResizeTo`, the table tool's `ResizeTo` and its mouse handlers, the polyline tool's `BeginResize` snapshot and `ResizeTo`, the shape tool, and the other handle-based tools. It also includes the empty overrides in the no-op tool near the end of this file. Because these are marked `override`, the compiler rejects any I miss, which is a useful check. Internal callers need the same care. The band-transfer path in `MoveTo` calls `EndMove` and then `BeginMove` so that later deltas are measured against the new band. The keyboard path calls `EndMove(0, 0, false)` when the key comes up and `BeginResize(ResizeHandle.Top, 1, 1, false)` once per run of key presses.

Comments that cite the old names have to change too, or they will point at methods that no longer exist. One says the snap target is reset at the end of the move. Another says `DragStarted` is set so that the key-up call commits the move. A third, in the line tool, compares the matrix against the move method.

Other odd mappings nearby are out of scope for this rename: `GetZoom` returns `GetMinimumWidth()` and `AllowsMove` returns `OnMouseUp(e)`. I am leaving them untouched and not changing any behaviour in the same step.

A test should check that behaviour is unchanged. A mouse-down on a non-`Left` handle followed by moves should still resize, and subclass overrides should still be dispatched. For example, the polyline snapshot should be taken before any `ResizeTo`, so that scaling does not compound. A drag past the threshold should leave exactly one undo point on mouse up, and a plain click should leave none. Arrow-key moves should commit once on key up. A move across bands should still re-anchor through the end-then-begin sequence.